Revit updating is suspended when the footing rebar run starts, but nothing ever ends that suspension. After a run, and especially after one that fails partway, the model can stay frozen or refresh only when the object happens to be collected. Updating must resume reliably when the run finishes, however it finishes.

Right now the method builds an Autodesk.Revit.SuspendUpdating object named sus on the document and then drops it. That object is probably disposable and lifts the suspension when disposed. Since it is never disposed, the end of suspension depends on garbage collection. If something throws while bars are deleted or created, it may never end at all. The fix I want is to scope it with a using block that wraps the whole body, from construction down past the block that hides the progress indicator when showProgress is true. A try/finally with an explicit Dispose would also work, but using is shorter and covers every exit path, including early returns.

I will not re-indent the body, so the change stays small. I only need the opening brace after the using and one extra closing brace after the progress-hide block. The RCad path, where nothing is deleted, must sit inside the same scope. It is worth checking whether sus is used by name anywhere else. A test should confirm that updating resumes after a normal run and after an exception thrown mid-run.